Leaf overlays are currently tracked with the moss flag. A leaf card therefore reads as moss, and the wrong break sound plays. Cards returned to the pool when a level is given up can also keep their up/down overlay state or leaf state, and that state reappears on reuse.

The combo tip has a second problem. A single tap should dismiss it, but it can keep reacting to later clicks, which interferes with the magic-pick tip that follows.

Each overlay should report as its own kind. Recycled cards should come back clean. The combo tip should end on one tap.

Today `SetLeaf` writes `isMoss`, and `HasOverlay` answers for both Moss and Leaf cards from `isMoss`. So a leaf card is indistinguishable from moss. Reset of `isMossUpDown`, `isVineUpDown`, `isLeaf` and `upDownValue` happens only inline in the GameManager recycle path. It does not happen in the card's own `OnRecycle`, so any other route back to the pool probably skips it. I'll have `SetLeaf` set `isLeaf` and give Leaf its own case in `HasOverlay`. I'll also move the overlay reset into the card's clearing block, next to `isVine`/`isChain`/`isKelp`, and drop the inline copy, so there's one place that knows a card's overlay fields. In the overlay test I'll add a "leaf" kind mapped to `c.isLeaf`. After the existing assertions, I'll give up the level (Escape, pause, give up, fail exit). Then I'll assert that every card that was on the table has no leaf, up/down flag or up/down value left.

In `TipManager.Update`, `isComboTip` stays true after a click triggers `ExitComboTip`, so later clicks re-enter it. That probably tears down whatever tip comes next. Clearing the flag before calling exit fixes this at the source. While there, the pooled tip light's second child sprite also needs its tween killed and its alpha zeroed, like the parent's.

The new test plays level 4 with one magic pick available. It checks that the combo tip's mask is up, that one hand click and a wait hide it, and that after using the pick and clicking the hand again the mask is back. It also checks that the last hand card's collider is disabled, which pins that the magic-pick tip survives the extra click.